Several drawings pack multiple closed rings (rings, spoke strips, wheel bars, panels) into one point array and fill and outline that array as a single polygon. The outline therefore shows stray straight lines that connect one ring to the next. The fill also treats those connecting edges as part of the shape, so which areas come out as holes depends on the order the rings are listed in. Each ring should be filled and outlined separately, with no joining lines and no dependence on ring order.

Right now each of these shapes ends with g.FillPolygon(_b,_pointfs,_fm) followed by g.DrawPolygon(_p,_pointfs) over an array that holds several rings back to back. In this file, one array holds 288 points and a comment says the rings run from one to the next with a straight jump. DrawPolygon strokes those jumps, and the polygon also closes from the last point back to the first. The comments in this file and the related ones admit this. Some say the jump edges are hidden by later strokes, some say they lie on panel bottoms, and some say moving a joining point changes which areas become holes.

Every ring already returns to its own first point, so I can split the array into figures at each point where a point repeats the start of its ring. I will fill all the figures together as one path with _fm, so Alternate still leaves overlapping areas unfilled. Then I will outline each figure on its own. I want a shared FillFigures and DrawFigures pair that reads _pointfs, _b, _p and _fm, so every shape class calls the same code and no separate splitting is written at each call site.

Edge cases include a trailing run that never closes, which should probably still be treated as a figure, and an array that is one ring only, which must draw just as before. Comments that describe joining edges have to be rewritten in this file and in the others. A test should render a two-ring array and check that no pixels appear along the line between the rings, and that an area where rings overlap stays unfilled under Alternate.